After any driver call, fields that the DocProc driver writes into the shared handle never reach the managed side. DeviceState in particular keeps its stale value even once the scanner is ready to process. The code and its comments assume the handle is filled in place, but each call really works on a temporary copy. Every call that takes the handle, in both interop declaration sets, should leave the managed handle holding what the driver wrote. Page code reads the device state from that handle to decide what to do next.

DocProcHandle is a class with a fixed native layout. Every DocProc entry point other than DPOpenHandleEx takes it by value: DPCloseHandle, DPSetCallBacks, DPPowerUp, the setDPi, setDPp and setDPnext setters, the getDP getters, the flow and document calls, and the image pointer and size getters. Because it is a reference type, the marshaler passes a pointer to native memory. The doc comment on the handle says that memory is a copy of the fields. The comment on m_dph in the other declaring class says something else: that the native side fills the fields in place. These cannot both be true, and the copy description is the accurate one.

That mismatch is the cause of the bug. For a formatted class parameter, the default direction is in only, so the copy goes to native code and is never copied back. Whatever the driver writes into that buffer is dropped when the call returns. The managed DocProcHandle keeps the values it had before, including DeviceState, which the driver updates as it moves through power-up and ready-to-process. Callers that read m_dph after a call therefore see stale state.

The smallest fix that keeps every call site unchanged is to mark the handle parameter [In, Out] on each import. The marshaler then copies the native buffer back into the same managed object after the call. I considered three alternatives. Declaring the parameter as ref would pass a pointer to a pointer, which is wrong for these signatures. Turning DocProcHandle into a struct passed by ref would force changes at every caller and to m_dph. Managing an IntPtr by hand with Marshal.StructureToPtr and PtrToStructure would move the copying into user code for no gain. DPOpenHandleEx returns an IntPtr and does not take the handle, so it stays as it is. The StringBuilder, string and Int32 parameters keep their current marshaling.

The change has to be made everywhere the handle is passed, in both declaring classes. A single import left as in-only would quietly lose a state update. DPCloseHandle and DPSetCallBacks should get the attribute as well for consistency, even though their copy-back matters less. The handle's doc comment and the m_dph comment should both describe what actually happens, a copy marshaled in and out, so nobody reasons from the in-place claim again.

For edge cases, copy-back overwrites every field, including Size and UserHandle, with what sits in the native buffer. That is harmless as long as the field order and types match the native layout, which the comment already requires. If the layout were wrong, this would now corrupt the managed object rather than only the native read, so that requirement matters more than before. Each call also pays for a copy back, but the struct is small and these calls are not hot.

The test should go through the real page handle, not a fresh object. For both device types it exercises, 6 and 21, it should initialize the scanner and confirm success. It should then fetch m_dph from the page by reflection and invoke one ordinary getter, such as getDPrRdrDocId, from the handle's declaring type. Finally it should assert that DeviceState equals the test driver's ready-to-process value, 2. Before the change, DeviceState would keep its previous value after the call, so this assertion would fail; after it, the value the driver wrote is in the handle.